ChatBox has a few small readability blemishes that make it harder to maintain than it needs to be. The fade-out loop uses a cryptic variable name. The vertical offset calculation has pointless parentheses. The arrow lookup takes a redundant `.transform` off a result that is already a Transform. I want these tidied with no change in behaviour.

In the fade-out coroutine, ChatBox collects every Graphic under Root into an array called `gcs` and cross-fades each one's alpha to zero over DisplayTime before destroying the object. The name `gcs` says nothing, so I'll rename it to `graphics`. In the positioning code, `adjustY` is wrapped in parentheses that change nothing, since the division binds before the subtraction anyway. Dropping them leaves the value as adjustY/2 - 0.25f, which still matches the example in the comment: 0.85 / 2 - 0.25 = 0.175.

`_arrow` is assigned from `Root.FindChild("Arrow").transform`. `FindChild` on a Transform already returns a Transform, and `Transform.transform` just returns itself, so the extra access is noise. I'll assign the result directly. It does not stay null-sensitive the same way: if "Arrow" is missing, the old code throws at `.transform`, while the new code stores null and fails later on first use. That is a small shift in where a missing-child error shows up, and worth knowing about. Otherwise there are no functional changes. Fading, positioning and arrow handling should behave identically, so a quick visual check of a chat box appearing, tracking its target and fading is enough.